The live strategy engine's session briefing no longer lines up with the voice-line session brief it builds. The call passes named arguments such as sessionType, roadC, flag, lapsOfFuel and rain10, while the brief now names its fields differently, so this call site probably stops the engine from building. The briefing should go back to building and speak exactly the same facts as before: phase, track, laps, time left, position, temperatures, weather, rain, flag state, tyres, fuel and the rain forecast.

The briefing method builds a VoiceLines.SessionBrief from the session and player snapshot sections. It works out wet tyres from the compound name or the rain-tyre count, derives laps of fuel from fuel per lap, and gates total and remaining laps on the timed flag. Then it hands everything over as named arguments in the old lower-case style. The brief's parameters are now PascalCase and several carry new names, so none of those labels resolve any more. The values are right. Only the labels are stale.

I'll keep named arguments and rename each one to its new field, not move to positional arguments. Many neighbouring values are plain floats or ints, such as air and road temperature, rain intensity and the two forecast values. If they were given by position, a swapped pair would still compile and the car would quietly say the wrong thing. I also won't rename the brief's parameters back, because other callers probably use the new names. The mapping needs care where the meaning moved and not just the casing. roadC becomes TrackC, flag becomes TrackStatus, rain becomes RainIntensity, wetTyres becomes OnWets, lapsOfFuel becomes FuelLaps, remaining becomes LapsLeft, timeMin becomes MinutesLeft, completed becomes CompletedLaps, sessionType becomes Phase, and rain10 and rain30 become RainIn10Min and RainIn30Min. The expressions themselves stay as they are, including the fallbacks for a missing track name, weather or flag and the zero guards on fuel and the session clock.

Any other place that builds a SessionBrief still needs a look for the same stale names. A test should build a brief from a known snapshot and check each field: TrackC holds the road temperature, not the air temperature; FuelLaps is zero when fuel per lap is zero; MinutesLeft is zero when timed is set or the time left is 60 s or less. That catches a crossed label between the float fields.